In the clan boss damage handler, the flag that decides whether a hit plays the death-mark sound has a meaningless one-letter name. That makes the hit-sound choice hard to follow. It should read clearly, with no change in gameplay or audio.

Right now `b` starts false, becomes true inside the branch that runs when `deathmark` is active in the hierarchy, and is read once at the end. There it makes `audioHits[2]` play ahead of the critical and normal hit sounds. The only explanation for it is a comment, and the name tells a reader nothing at the point of use. I am renaming it to `isBomb`, probably because a death-mark hit acts like a detonation. I am not adding a second flag or reading `deathmark.gameObject.activeInHierarchy` again at the end. The branch can deactivate the mark, so checking again later could give a different answer.

This is a rename of a local variable only. The same clean-up of unclear locals is going on in related classes such as `Damaged`, `Block` and `MainChallengeManager`. No signatures or control flow change, and nothing outside this method refers to the variable. A test or quick play check should confirm the same sound is chosen as before. A death-mark hit should play index 2 even when it is critical, a critical hit index 1, and any other hit index 0.